Several fragments keep their background save thread in fields named `loginThread` and `loginThreadDelegate`, even though these threads run save work such as `SaveMethod`, not a login. The names mislead anyone reading the fragment or its `OnDestroy` cleanup. Each field and every use of it should carry a name that says it holds the save thread, with no change in behaviour.

In this fragment, `loginThread` and `loginThreadDelegate` are public fields. `OnDestroy` aborts the thread if it is non-null and then clears the delegate. In sibling fragments the same pair is built from `SaveMethod`, `SavingEquipment`, `SavingCpyingEquipment`, `SaveEquipment` or `EquipmentInsp`, so "login" is simply the wrong word. I'm renaming them to `saveThread` and `saveThreadDelegate` rather than adding new fields next to the old ones. Keeping both would leave two names for one thread, and the abort in `OnDestroy` could end up checking the wrong one.

Because the fields are public, each fragment that declares them has to change together with every place that starts or aborts them. The start sites follow one pattern: create the `ThreadStart`, wrap it in a `Thread`, call `Start`. Some fragments probably also reach these fields from outside, so I still need to search the whole project for `loginThread`. The order in `OnDestroy` stays as it is here: abort if non-null, then null the delegate outside the check. There is no behaviour to test. A clean build and a search that finds no `loginThread` left are enough.